When a bill uses a numbering series and is saved with its voucher number left blank, the bill number it ends up with is not checked by any test. Such a bill should post successfully and receive a series-generated number of the form "JV" followed by digits.

The tests already build trade bills with newBill and post them through tradeWF.insert, but nothing checks what happens when the voucher number is missing and a series ("#3" here) is meant to supply it. I want a test that builds a bill, sets VcNo on the first Billmast row to DBNull, and posts it with the series argument. The insert should return true, and the stored BillNo for that BillmastId should match "^JV[0-9]+$".

I anchor the pattern instead of comparing against a fixed number. The counter's current value probably depends on what earlier tests have posted, so checking the prefix and digits-only form keeps the test stable. I read the row back with TestSql.run, which shows what was actually persisted rather than what sits in the dataset. If the insert turns out to reject a null VcNo, the insert logic still needs a look, but this test is what pins the behaviour down.